The borderless window cannot be resized from its edges when it sits on a monitor placed left of or above the primary one. Resize cursors and dragging should work there just as they do on the primary monitor.

In the WM_NCHITTEST handling, the cursor position is unpacked from LParam by masking the low word for x and shifting and masking the high word for y. Both values come out as unsigned 0 to 65535. On a monitor to the left of or above the primary one, screen coordinates are negative, so x = -10 turns into 65526. PointToClient then yields a point far outside the window. None of the 5-pixel edge bands match, and the result Windows computed in the base call stays, so edge resizing silently fails there.

The fix is to treat each 16-bit word as signed. I cast each masked word to short before building the Point, which is the same thing the GET_X_LPARAM and GET_Y_LPARAM macros do. Casting LParam to int first stays as it is, since only the low 32 bits carry the coordinates. A test should check a packed LParam with negative x and y, for example 0xFFF6FFEC, and expect (-20, -10). Positive coordinates must come out unchanged.